In SetTitleBar, the local variable that builds the window title has the generic name `text`. It is easy to confuse with the form's own Text property, which it is finally assigned to. The variable should say what it holds, with no change to the resulting title or how it is set.

SetTitleBar starts with the project name. When packageVersion is not null or empty, it appends the package version wrapped in Resource.STR_Package_Prefix and STR_Package_Suffix. Then it adds " - " and Branding.ProductName. Finally it queues `this.Text = text` through FormsExtensions.BeginInvokeOnGui. That last lambda is where the name hurts: `this.Text = text` reads almost like a self-assignment. A reader has to stop and check which one is the local. Renaming the local to `title` makes both the purpose and the assignment obvious. I'm doing the same kind of cleanup in a few other places, for example `text` to `filePath` in the save command and `str` to `mappedAddress` elsewhere.

This is a pure rename. The string concatenation, the empty-version check and the asynchronous BeginInvoke behaviour all stay as they are. The lambda captures the renamed local, so I must update that use too, or the build fails. No new test is strictly needed. An existing title test would probably pin down "name - product" and "name + prefix/version/suffix - product", and it should still pass unchanged.